This worker source file in LANDERIO.ValidatoreAuto.Worker imports namespaces from libraries it does not appear to use: SQLite, SqlClient, QuestPDF, Serilog, several Validatore Core namespaces and CustomErrors. That ties the worker to those dependencies. It should compile against only the libraries it actually needs.

The file opens with using directives for Community.CsharpSqlite, Microsoft.Data.SqlClient (including its Server namespace), QuestPDF.Drawing and Serilog. It also imports several LANDERIO.Validatore.Core namespaces, LANDERIO.Validatore.DataAccess.Model, Validatore.Core.BusinessLogic and Validatore.CustomErrors. I believe the code in this file relies only on LANDERIO.Validatore.Business, LANDERIO.Validatore.Entities and the System namespaces. The other imports still force the project to reference their assemblies. They also bring many type names into scope, and a short name can become ambiguous. A sibling worker file already has to write Index as Models.XmlInterface.Index.

I could keep the package references so the file keeps building. I would rather remove the unused imports here, in step with the stale exception imports being dropped elsewhere. I keep the Business, Entities and System directives as they are. The risk is that some type in the body still comes from a removed namespace. The compiler will report that as an unresolved name, so a clean build of the worker is the check that matters. Running behaviour should be unchanged.